Filtering invoices by delivery location does not work when a real location is picked. Only the special "null" choice (invoices with no delivery location) narrows the results. Picking a real location should return only matching invoices. An empty or missing value should leave the list unfiltered.

Right now the outer check on ObjInvoiceFilter.DeliveryAt only passes when the value is exactly the string "null". The inner check then tests that the value is not empty, which is always true once the outer check has passed. So the blank-location clause " and M.IM_DeliveryAt  = ' ' " is the only thing that can ever be added. Whatever sits in the inner else, probably the branch that filters on the chosen value, cannot be reached, and a real delivery location is quietly ignored. The two conditions are simply in the wrong order.

I'm swapping them. The outer guard becomes "has a value": not null and not an empty string. Inside it, "null" selects the blank-location clause, and any other value goes to the other branch. The explicit null check matters because the guard calls ToString(). An actual null then falls through with no filter instead of throwing. An empty string also adds no clause. A test should check four cases. "null" adds the blank clause. A real location filters on that location. An empty string and a real null add no DeliveryAt condition.